The visibility-changed handler for the bindable toolbar item binds its pattern variable as `toolbar2`. The name gives no hint of what it holds and reads like a leftover. It should carry a clear, descriptive name so the handler is easier to read and maintain. Runtime behaviour must stay exactly as it is.

When the bindable is a BindableToolbarItem, the handler binds it as `toolbar2`. It casts the item's Parent to ContentPage to get its ToolbarItems. If the new value is true and the item is not in the list, it adds it on the main thread. If the value is false and the item is in the list, it removes it on the main thread. The name `toolbar2` is unclear. It suggests there is a second toolbar, but the variable is a single toolbar item. I am renaming it to `toolbarItem` everywhere it appears, including the captures inside the lambdas passed to Device.BeginInvokeOnMainThread. I am keeping the existing comments.

This is a pure rename. The Contains guards and the asynchronous marshalling stay as they are. So does the ContentPage cast, which throws for any other parent type. A repository wrapper elsewhere is getting the same kind of cleanup, with `ret` becoming `updateCount`. No test is needed beyond confirming that the handler still builds and that the item still shows and hides.